Silver earned from killing monsters in a fight does not count toward "collect silver" (gold) quests. A player with such a quest can kill monsters and gain silver, yet the quest never advances. Kill silver should count from the first kill, and the quest should complete and pay out exactly once.

In the kill-reward path, the code adds iRewardSilver to the HUD through controllerHUD.AddSilver and to the player through m_PC.AddGameMoney, then calls m_AchievementCheck.UpdateQuestGold. Nothing records the silver in the counters that gold quests read, so UpdateQuestGold probably sees nothing new from kills. Per my added comment, those quests read either a per-level total or the total for any level, kept under "Daily_Gold_0". So I bump both "Daily_Gold_0" and "Daily_Gold_" + pFightingRecord.iScene_Level before the update call. That way the first kill's silver counts on the spot. Putting the increments inside AddGameMoney looks simpler, but money from other sources would then count too, and I still need to check what those other sources are.

The nearby comment says quest rewards are processed again after the kill records. A test should pin that a quest completes on exactly the kill that reaches its amount and pays its reward only once. It should also check the progress value after the first kill and that the completed-quest count is one.